The reflection listing produced for a phase gives 2θ, F, F², intensity and observed intensity, but no peak width. Users want each reflection's FWHM reported as well, so they can judge broadening across the pattern without computing it by hand from the profile parameters.

Right now PatternCalculator only exposes PeakFwhm, which takes a peak index into phase.Peaks and resolves the profile by falling back from the peak's own Profile to phase.Profile, then e.Profile, then an empty profile. The reflection list that the Interpreter builds comes from Reflections over a cell, so those entries are not peaks, and there is no index to pass. What I need is the width at an arbitrary 2θ for the phase as a whole. I'll add a small overload that reuses Shape with the same chain minus the per-peak level, so the phase and experiment profiles are honoured the same way PeakFwhm honours them. An empty profile should still give whatever Shape returns for no parameters.

On the Interpreter side I fill ProfileTotal with a ResultsReflectionProfile whose Fwhm is the computed value and whose ESD is NaN, the same as F, F² and I. A test should check that a phase with its own profile takes precedence over the experiment profile, and that the width changes with 2θ.